The test that saves an edited capture through the file save dialog drives that modal dialog by moving the real mouse and typing with xdotool. It relies on fixed screen coordinates on a 1280x800 screen with no window manager, and on fixed sleeps. If the dialog opens somewhere else, opens slowly, or the display differs, the test fails or hangs. The test should fill in the file name and confirm Save reliably, without depending on screen geometry, pointer focus or timing guesses.

Right now the save test starts a background thread. The thread sleeps 1500 ms, then calls Xdo to click at 670,530, select all and type "shot.png", sleeps again, and clicks 872,531, which is assumed to be the Save button. Meanwhile the test thread blocks in FileDialogDestionation.Export until the modal dialog closes, and then joins the typist. Everything depends on the dialog's position and on keyboard focus following the pointer. It also assumes the dialog is up after 1.5 seconds. On top of that, the typed name is the literal "shot.png" and not the test's `file` variable, so the file the test later loads with Image.FromFile only matches through the working directory.

The dialog is a managed Form with a modal message loop on the test thread, so I can reach its controls directly. A System.Windows.Forms.Timer on the UI thread keeps ticking inside that modal loop, which the message-box timer in the other test already depends on. Every 200 ms it walks Application.OpenForms, and it takes a snapshot with ToArray because the collection can change while a dialog closes. For each form it flattens the control tree with a recursive Descendants helper. It looks for an editable ComboBox, meaning its DropDownStyle is not DropDownList, and for a Button whose text with mnemonic "&" removed is "Save". When both are found, it stops the timer first so it cannot fire twice, sets the name to `file`, and calls PerformClick.

Export then returns and the timer is disposed. No cross-thread join or sleeps remain. The match must not hit the editor form itself, which it should not as long as that form has no "Save" button next to an editable combo; that still needs a look. The test should still pin down that Export returns true and that the saved image matches the known image at the expected path.